Several numeric helpers in the shared math library give wrong answers. Converting a polar coordinate with a negative angle such as -30° does not give the point at 330°, as it should. The 24- and 32-bit to 8-bit grayscale conversions use mistyped luminance weights (0.229 and 0.144), which sum to less than 1, so pure white comes out darker than 255. The power-sum helper behind the least-squares line fit (`MultiLine`) counts a whole term as 1 whenever one factor is 0⁰, which skews fits that include x = 0. All three should produce the mathematically correct values.

In `WSCordPolarToWSCartesian` the angle is reduced with `PolarRz %= 360`. The comment already notes that C# `%` keeps the sign of the input, so -30 stays -30. The code after that tests for an angle of about zero and then, probably, branches on ranges that assume 0 to 360. A negative angle therefore takes the wrong path. I add 360 whenever the remainder is negative, so -30 becomes 330 and gives (R·cos30°, -R·sin30°), and I extend the comment to say so. An exact -360 reduces to -0.0, which is not below zero and still meets the near-zero check. A tiny negative angle now lands just under 360 instead of meeting that check, so its result depends on the later branches. It should still be close to (R, 0), but that needs a look.

In both grayscale loops, the one stepping 4 bytes per pixel and the one stepping 3, the weights 0.229 and 0.144 are mistypings of the standard 0.299 and 0.114. With the wrong values the weights add up to 0.96, which darkens every pixel and caps white at about 244. I fix the weights in both loops and in both doc comments so they say the same thing. The `(byte)` cast truncates. With the correct weights, white sits right at 255 and depends on floating-point rounding, so a test should check that white really comes out as 255.

The power-sum helper guards each term with a condition. It uses `Math.Pow` only when neither factor is the 0⁰ case, and otherwise adds 1 for the whole term. That is wrong when only one factor is 0⁰. For example, with x = 0, exponent 0 and y = 5, exponent 1, the term should be 5, but it adds 1. `Math.Pow(0, 0)` already returns 1 in .NET, so I can drop the guard and multiply the two powers directly. Each factor then handles 0⁰ on its own, and I keep the original comment with a note explaining why.

For tests, I plan to check that `MultiLine` on x = {0,1,2} and y = {5,7,9} recovers the intercept 5 and slope 2. This is the case the old 0⁰ shortcut got wrong. I also plan to check that converting (10, -30°) gives (8.660254, -5) when rounded to six places. Finally, I plan to check that a 2×1 all-white bitmap run through `Bit32To8` and `GetByteStreamFromBitmap` yields two bytes of 255.